This helper file no longer builds cleanly. It imports the database helper class as if it were a namespace and uses a SharpZipLib checksum namespace that the current library version no longer has. The Chinese first-letter lookup also reads the text through the platform default encoding. Where that default is not GB2312, Chinese characters give the wrong byte count, so their initials come out wrong. I want the file to compile against the renamed database helper and the current zip library, and I want stable pinyin initials on any host.

Right now the file has a `using QHDEDUMYSQL;` line. `QHDEDUMYSQL` is a top-level class, not a namespace, so that directive is wrong. The file also calls `QHDEDUMYSQL.UpdateRecord` and `QHDEDUMYSQL.GetIdContent` directly. That class is being renamed to `DatabaseHelper`, with the same static `UpdateRecord` and `GetIdContent` members. So I drop the bogus using line and point the two switch cases that update `ta02xtpz` and `ta04stsz` at `DatabaseHelper`. The SQL strings stay exactly as they are. Every other caller of the old class name elsewhere in the project still needs a look before the rename builds. SharpZipLib's newer releases put the checksum types under `ICSharpCode.SharpZipLib.Checksum`, not `Checksums`, so I adjust that import too.

The pinyin initial routine decides "letter or Chinese" from `ZW.Length == 1`, after encoding the character with `Encoding.Default`. On runtimes where the default is UTF-8, a Chinese character becomes three bytes, which breaks both that check and the code-range arithmetic after it. Asking for GB2312 explicitly gives the two-byte form the lookup expects, whatever the machine settings. I still need to check whether the host runtime needs a code-pages encoding provider registered at startup; without one, `GetEncoding("GB2312")` may throw.

The single-argument `DecryptStr` overload now passes an empty string as the key. I am changing it to pass a non-empty default so the overload is usable. Values encrypted under the old behaviour may no longer decrypt through this overload, so the callers need a look.

A test should check that an ASCII letter returns itself and that a common Chinese character returns its expected initial.